The A* path generator prints its points and edges as C# array initializers, but each entry is written with a leading comma. The printed arrays therefore open with a stray comma and do not compile when pasted into source. The output should paste in directly.

Right now `print` builds two strings. One holds the Vector2 points and the other the Vector2i edges. Every element is appended as ",new Vector2(...)" or ",new Vector2i(...)", so the text right after the opening brace and newline starts with a comma. That is invalid C# in an array initializer. A trailing comma, on the other hand, is allowed in C# initializers. So the simplest fix is to move the separator to the end of each entry. I could track a first-element flag or join the entries, but that is more code for no gain. An empty list still prints as "{\n};", which compiles.

Both loops need the same fix, and the explanatory comment about the stray comma goes away with the bug. A test should check the exact printed text for a few markers. It should expect "{\nnew Vector2(1f,2f),...,};" and the edge array in the same form, with no leading comma after the brace.